ObsidianJalapeno, like several other plant wrappers, does not compile. Its members use cached native method handles for Awake, AttributeEvent, Update, the constructor, Instead and DieEvent, but those handles are never declared. The wrapper has to build and bind to the game's class so mods can use it.

Overrides such as Awake, which carries the CallerCount and CachedScanResults attributes, probably call into IL2CPP through a per-method handle. The static constructor probably fills those handles in, yet the class has no storage for them, so every reference fails to resolve. The same gap appears in DoomSeed, PuffPumpkin, JalaStar, CherryJalapeno and other plant classes, so this is one pass over many files. In each class I'll add a private static readonly IntPtr for every handle the members use, named to match what the code already references.

Making them static readonly means only the static constructor can assign them. I need to confirm that all six handles are set there and not anywhere else. I'll also check that the Instead(Int32) and DieEvent(DieReason) signature names match their call sites exactly, since a single wrong character will still break the build. A test should check that the project compiles and that, once ObsidianJalapeno's type has initialised, each handle is non-zero.